Right now the TCI tool launcher in the engineering interfaces cannot be built without a storage object. Passing no storage throws an ArgumentNullException. Some callers want to start the tool without any project storage behind it. The launcher should accept a missing storage, still start the tool in a usable working directory, and clean up when the tool exits.

The constructor currently rejects a null storage outright. The start path then relies on Storage.ExportTciProject, which is what puts the project data in WorkingDirectory. The comment there says the handover file points at that directory. On exit, Exited calls UpdateTciProject and TciDataChanged and then deletes WorkingDirectory recursively. I'll drop the null check and make every use of Storage tolerate null. startMethod and tool stay mandatory.

Guarding the calls is not enough when storage is absent. Without the export, the working directory may never be created. The handover file would then point at nothing, and the later Directory.Delete would throw. So when there is no storage I'll create the directory explicitly. In Exited, null-conditional calls skip the write-back, but the directory is still removed. A test should build the launcher with null storage, start it, and check that the directory exists. It should then trigger exit and check that no exception is thrown and the directory is gone. It should also confirm that a non-null storage still receives export, update and change notification.